The links in this form (the product page button, the contact-support button, and the hyperlinks inside the rich text boxes) do nothing on some platforms, or only trip the error trace, because the way they are launched does not reach the desktop's browser everywhere. Clicking any of them should open the address in the user's default browser on every platform the viewer runs on. A failure should still only be traced and never escape the click handler.

Each handler here passes a string straight to Process.Start: the two fixed vendor addresses, e.LinkText from the RichTextBox, and e.Hyperlink.NavigateUri from the DevExpress editor. That only works where the runtime defaults to shell execution. Elsewhere, for example under mono, the address is treated as an executable name, the call throws, and the catch block traces it, so the user sees nothing happen. Rather than building a ProcessStartInfo with UseShellExecute in each of the four places, I route them all through a shared ShellExecute.Open helper in Zaltenor.Toys. The same change probably also applies to the help link in the main form and to opening files in the actions, and the new reply/forward action already opens its draft that way. This keeps the per-platform choice of launcher in one place. I keep every try/catch and the Tracer.TraceException calls exactly as they are, so a bad URI from the RTF resource or odd link text is still only traced.

Adding the helper probably brings in further types in Zaltenor.Toys, and some of their names clash with names already used here. I pin Localizer to Zaltenor.MV.Localizer with an alias so existing references still resolve to that class. Other files get similar aliases for Context and Action, and the remaining files still need a look for the same kind of clash. A test should check that the helper starts the platform's opener with the URL as a single argument, not that it launches a real browser, and that a failing launch surfaces as an exception the handlers can catch.